The main screen offers no way to reach the common-character dictionary or to run a self-chosen review, even though the controller scripts for both exist. Logged-in players should get a "字典" button and a "自选复习" button. The dictionary should page through characters, show each one's spelling and lock state, and open a content view with proficiency and card, associate, situation and structure tabs. VIP players should also be able to edit learning states. The review screen should list learned characters by proficiency and let players pick a set to study. Without these screens, the dictionary and review features cannot be used.

The prefab builder class already assembles windows in code. It uses a small set of helpers: Window for the frame and its WindowBase, Child for a named component, Label, Button wired through an EventDelegate, RemoteData, Request, Notice, Study and StandIn.NewPrefab for item templates. It builds the card, associate, situation and structure-writing windows, but nothing wires up the dictionary controllers (DictWindowContral, DictCharacterButtonContral, DictCharacterContentWindowContral, DictConfigWindowContral) or the DIY review controller. No button can reach those scripts, so the features are dead. I will add builders in the same style and have the scene setup add two login-gated ShowObject buttons next to the progress button.

For the dictionary, I fill the controller's grid, page label, previous and next buttons, the VIP-only notice and the config ShowObject. The character item template gets a background, a label, a spell label, a lock child, a data request, a download base, a content ShowObject and a "not studied yet" notice. Its click calls ShowCharacter. The message texts for the notices are my own wording. Method names such as PrePage, NextPage, ShowConfigWindow, Sumbit (spelled as in the controller), ChangeState and StartReview must match the existing scripts exactly, because EventDelegate binds them by string. I still need to check each name against its controller, since a typo here fails silently at runtime rather than at compile time.

The content window is the subtle part. I could build four hand-written tabs. Instead I reuse the existing window builders in an array and loop over it, casting the index to DictCharacterContentButtonBase.ContentType. That ties the array order (Card, Associate, Situation, Structure) to the enum order, so I need to confirm the enum really starts at Card and follows that sequence. Each tab is a UIToggle in one shared radio group, 41, which I should check no other screen already uses. Its onChange calls StateChange, and its ShowObject parents the tab window under a common Content node so only the active one shows. The default type is Card. All tabs share one VIP notice prefab, which is fine because a ShowObject instantiates from its prefab. The proficiency header reuses a small helper that builds a CharacterProficiencyShowItem with a label and a slider foreground.

The DIY review window wires the grid, the review grid, an ascending-order toggle that calls ChangeSort, paging, clear, and a start button. The start button also gets a sprite so the controller can grey it out, plus a collider. Study is done through a card-type StudyButtonContral. The learned-character template reuses the proficiency helper, and its click calls Send. The chosen-character template is a CharacterShowOnly whose click also calls Send, so clicking moves a character back. The ten-character limit and the page size live in the controller, not here.

One side issue concerns audio. The content window's tabs may mute the main music temporarily. So DictCharacterContentWindowContral.OnDestroy should find the MainMusic-tagged object and unmute it when a MuteAudioSource is present, guarding against both being null.

Tests, or an editor check, should confirm a few things. Building each window sets every serialized field the controllers read, with no nulls. Every EventDelegate resolves to an existing method. The four tabs map to the enum in order and share one toggle group. Both scene buttons require login and open the right prefab.